The networking helpers in QuataBex.NetWork are hard to read because their local names are misleading. In the GET and POST request methods, the caught WebException is named as if it were a request, the response stream has a garbled name, and the returned body is called user data even though it can be any response. The same cleanup is wanted for the persistence helper's misspelled key-check method. Behaviour must not change.

Both request methods in this class catch WebException under the name httpWebRequest. That reads as though the request object were being caught, which is confusing right next to the real webRequest and request variables. If the exception carries a Response, they keep going with it. If not, they return a JObject holding the exception's Status as "code" and its Message as "msg". In the GET path the stream from GetResponseStream is called httpWebRequesten, which is unclear, and the text read from it is called userData. That is wrong, because this method returns whatever body the endpoint sends. I am renaming the exception to webException, the stream to responseStream and the string to result. These are purely local renames, so the fallback JSON, the UTF-8 reader and the close order all stay exactly as they are.

I am not changing the GET method to use a using block like the POST path does. That would change when the stream is disposed, and it falls outside a rename-only cleanup. The internal PersistenceUtils.Exit also reads as "exit" when it means "exists", so I am renaming it to Exists. Its call sites in Init have to change with it, and I still need a project-wide search for any other callers. No test should need to change. A check that an unreachable host yields the code/msg JSON, and that a normal response body comes back unchanged, should still pass.